Every sensor builds a Detection by passing a timestamp. DecoyPorts also sets two hand-picked flags, sourceCorroborated and sensorOriginated, and they have to be kept in step with whether a source was given. Other callers set different extra flags, or none. The Detection record should carry just the observation time and what it already knows, so that no sensor can get the provenance flags wrong or contradict itself.

In DecoyPorts, each of the four places that returns a Detection passes timestamp plus a pair of booleans. The two local-connection branches pass no source and set sourceCorroborated false with sensorOriginated true. The two remote branches pass a source and flip both flags. So the flags only restate whether source is present, but every caller has to keep them true to that by hand. Other sensors are not consistent. BeaconDetector and PersistenceBaseline pass only timestamp. The response path in NotificationSemantics uses PascalCase named arguments, Host, Timestamp and an Authored flag. Detection's constructor is changing to take observedAt and to drop these caller-supplied provenance flags. If anything still needs corroboration or origin, Detection can probably work it out from source itself, but I still need to check that in Detection.

Here the change is mechanical. In all four returns I rename timestamp to observedAt and delete the two flags. Category, severity, summary text, source and evidence stay as they are. I should look for anything that reads SourceCorroborated, SensorOriginated or Authored, such as serializers, the notification layer or tests, and move it to the derived value or remove it. A test should check that a decoy hit with no source and one with a source both carry the formatted observation time. It should also pin down how each is classified once the flags are gone.